When the packer cuts a grid column or row, it forces the two resulting widths (or heights) into single-precision floats, whatever type the grid itself uses. Large coordinates can then round, and the "cut on an existing border" check may misfire. Cut sizes should stay exact, in the grid's own numeric type.

When a column is split at x, the packer computes width1 as newx minus oldx and width2 as the old cell width minus width1. When a row is split at y, it does the same with height1 and height2. Each result is cast to float. The coordinates and sizes are probably being moved to an exact type, so these casts now narrow the values. A float holds only about 24 bits of mantissa, so at large coordinates the two pieces may no longer add up to the original width. The width1 == 0 and width2 == 0 guards, and their height counterparts, would also be comparing rounded values rather than the real ones.

I'm removing the casts so that var picks up the grid's own type. That is simpler than casting back and forth. The other places that build or update cells probably need the same check, so that no stray float conversion is left. A test should cut at a large coordinate and assert that the two pieces sum exactly to the original size. It should also assert that cutting on an existing border leaves the grid unchanged.